The app's startup wiring is incomplete. The custom controls (the spinner, the tinted image, the extended button and the HTML link label) have no handlers mapped to them. View models and pages are not put into the dependency container, so shell routes and pages cannot resolve them. The app's startup needs a way to wire all of this up. A test harness also needs to build the same set of view models and pages on a plain service collection, without a MAUI app builder. A view model has to keep its state for the whole session. A page has to be fresh each time it is shown.

Today this extension class offers builder helpers and an AddControllers method on the service collection. Nothing in it registers the custom controls with handlers, and nothing registers view models or pages. The base page is meant to resolve its view model by name from the container. The shell's routes are meant to create pages through the container. Both fail without these registrations. Each custom control only extends a stock view, so I map it to the stock MAUI handler of that view: ActivityIndicatorHandler, ImageHandler, ButtonHandler and LabelHandler. Writing a handler for each would be more work and gain nothing.

I put the real work in IServiceCollection methods, AddViewModels and AddPages. RegisterViewModels and RegisterPages on the builder are thin wrappers over them. That way the UI test harness can chain AddViewModels, AddPages and AddManagers on a bare ServiceCollection. View models are found by scanning the assembly for non-abstract classes that implement IViewModel. They are registered as singletons so a page and the flows it starts share one instance. BaseViewModel should reset that state on log-out, but I still need to check that it actually does. Pages come from AppShell.PageTypes(), which keeps the container and the route table on the same list. They are transient, so each navigation gets a fresh page.

I use TryAdd rather than Add so that anything registered earlier wins over the scan, and a repeated call does not double-register. A test should check a few things. Every page type resolves. Resolving a page twice gives two instances. Resolving a view model twice gives the same one. A view model registered before AddViewModels is not replaced.